The references-and-levels panel does not build its tree for the viewport's model. Users need to see the attached model as the root, with its references and levels beneath it and check boxes to switch their display in the view. Without this the panel gives no way to control what a view shows.

The panel has an InitializeComponent that takes the viewport, but nothing in this class yet builds the tree from the model the viewport is attached to. I'm adding a private CreateTreeView that takes a DgnModel pointer and sets up a DoubleClickDisabledTreeView. It has check boxes, fills the panel, uses the shared context menu and an image list, and hooks HandleBeforeCheckEvent and HandleBeforeExpandEvent. Presumably the expand handler drives ModelRefTreeNode.Populate, which loads references and levels lazily on first expand instead of walking the whole reference graph up front. I'm using the double-click-disabled tree because double-clicking a check-box tree would otherwise toggle expansion and checks unexpectedly. The image list is created lazily through a private Images property, so callers never see a null list.

A null model is a real case, for example a viewport with nothing attached. Then the tree stays empty and is not left unbuilt. When there is a model, the root ModelRefTreeNode is built from the model cast to a model reference, given the image key "Model", checked, and expanded, so its first level shows straight away. Tests should cover a null model producing an empty tree, and a model producing one checked, expanded root whose children are references followed by sorted levels. I still need to check that InitializeComponent calls this with the attached model.